At startup the shell window does not show as expected, and the module catalog loads either the results module or the report module, depending on the application context, never both. Yet the side menu offers both screens, and the report draws its charts from the results view. Both modules should always load, and the shell should appear.

Right now CreateShell registers the presenter in the container and returns its view as a DependencyObject, but it never shows that view. Under Prism 2 the shell has to be shown here, before the modules fill its regions, so I'll call presenter.View.ShowView() before returning. GetModuleCatalog branches on ProjectProperties.GetThis.ContextApplication. With IntForm it adds ResultsModuleLoader, and otherwise ReportModuleLoader. So in every context one of the two side-menu screens has no module behind it. The report also depends on the results view for its charts, which means loading only the report module can't work.

I could keep the context check and add the missing module in each branch, but then both branches would be the same. It is simpler to drop the condition and add both loaders without any condition. A test should build the catalog through a bootstrapper subclass whose CreateShell returns null, because a window can't load under Mono. It should then assert that every side-menu module is present, including both results and report, and that the container can resolve each one as an IModule.